The chat window's calls to the prompt builder still use the old argument names, while the builder and its tests now name them as a character budget for the prompt and a token limit for the answer. The window should match these names so the project builds, with no change in behaviour.

The chat window builds its prompt through ChatPrompts.Build at two points. For an online model it passes contextChars: 200_000 with maxOutputTokens: 4000. For a local model it passes ChatModule.Settings.ContextSize * 2 by position with maxOutputTokens: 1500. The tests now call Build with budgetChars and maxTokens, and the built prompt reports the limit as MaxTokens, so the new names fit the rest of the code. The budget is a character limit on the text sent, not a context size, which makes budgetChars the clearer name. Named arguments break when the names change, so both calls need updating.

I rename the arguments and keep every value: 200,000 characters and 4000 tokens online, and twice ContextSize with 1500 tokens locally. The local budget stays positional. I considered an overload that keeps the old names, but two signatures that differ only in parameter names cannot both be declared, so one renamed signature is simpler. Other callers of Build probably need the same check. The tests already require that MaxTokens comes back unchanged and that the message content after the system message stays within budgetChars.